Several data-handling paths misbehave. Selecting fewer rows than the averaging window makes the running average ask for a negative output size. Block averaging steps into the partial block at the end of the selection and can read or write past the end. A time column that crosses midnight keeps adding 24 hours. Error colouring skips the flagged rows before the first valid time. These should all be handled correctly.

In PostProcessSelectedData the running-average length is `length - Window + 1`, which is negative when the selection is shorter than the window, so the arrays cannot be sized. Clamping it at zero gives empty outputs instead. Block averaging already sizes its output as `length / Window`, but the loop runs while `i < length`. A trailing partial block therefore starts one more iteration, and `xOutput[j]` is probably out of range there; the old comment relies on a check further down. I would rather make the loop bound `i + Window <= length`, so only full blocks are visited and the loop count matches the allocation. A test should show that 25 values with a window of 10 give block means 4.5 and 14.5. With 5 values, both block and running averages should return empty arrays.

In the midnight handling, the branch that adds 24 hours never updates previousTotalSecondsValue. Every later row still compares against the pre-midnight value and adds 24 again. Updating it in that branch fixes this. For the time-check colouring, segmentRow starts at RowStart, but the first stored gap covers the rows before the first valid time. I start at `RowStart + offsetList[0]` and paint that leading range red up to the S column when offsetSignalList[0] is set. I still need to confirm that the rest of the loop starts after entry 0, so the first gap is not applied twice.